After a level is won, the countdown timer keeps running. When it hits zero, the level is reported as failed, so a player who already completed it can still lose. Once time runs out, the failure is also triggered again every frame. Winning should stop the timer, and a timeout should fail the level only once.

Right now Update in Scene_Controller decrements ref_total_Time whenever can_Start is true. Nothing looks at is_GameComplete there. When the time drops to zero or below, it calls Singleton<Game_Controller>.Instance.ref_UIController.GameFailed(). Nothing turns the timer off afterward, so GameFailed fires every frame from then on. Completing the level never stops the countdown either. A win followed by the clock running out becomes a failure.

The fix is to gate the countdown on both can_Start and !is_GameComplete, and to set can_Start to false right after calling GameFailed. This is simpler than making GameFailed idempotent and keeps the rule inside the timer. I should still check that is_GameComplete is actually set on a win and that nothing re-enables can_Start mid-level. For the test, in the level rule scenario I'll shrink ref_total_Time to 1 after the enemies are killed. The test then checks that the level still counts as won rather than failed.